The demo program starts the map scene and stops after showing the new-campaign window, so nobody can watch the map's game menu work. The menu's Return, Save, Exit to menu and Exit need to behave as in the game. Saving should briefly show "Saving..." and then store the campaign. Exit should save and quit. Building the map again should continue the saved campaign: money, the clock, unit positions, clan ownership, respect and losses from fights. Today the clock is not restored, the saving label never appears, and buttons can stay pressed after the menu reopens. The program's output should make all of this visible.

Right now the program's map step builds the scene, runs one second, prints the new-campaign window, and reports the money and whether the Language object exists. Nothing after that covers the in-game menu or a save and continue. Meanwhile the game has several gaps. When `PlayerPrefs.GetInt("save")` is 1, `sc_global_game` calls `CreateGlobalUnits` but leaves `time` at its defaults, so a continued campaign starts on the wrong day. `VisualSave` has an empty body, so `lab_save` never turns on. `gui_button2` keeps `pressed`/`down_pressed` across a disable and re-enable, so a menu button pressed once can still count as held when the menu reopens.

The game-side fixes are small: read `time_hour`, `time_day`, `time_day1`, `time_mounth` and `time_year` back on load, enable `lab_save` in `VisualSave`, and clear both button flags in `OnEnable`. I also want an end-to-end run in the program that goes through the whole flow and prints it. I chain the walk into it from the end of the existing map step. It starts with `PlayerPrefs.DeleteAll()` so leftovers from earlier steps can't turn "new campaign" into "continue".

The run should feel like a player session rather than direct state pokes wherever that's possible. It presses Start, closes the window, clicks the map so the player unit walks, and prints the position before and after. The booty and the change of owner have no menu path here, so I call `AddMoney` and `NewClan` directly. Then come Menu, Return (printing whether the window is open and whether the game is paused), Menu, Save and a short wait. The "Saving..." label is only visible for a moment and the stored `save` flag lags it, so the print after 0.1 s reports the label, the flag and the stored money together rather than assuming an order. Exit then prints `Application.quitRequested`.

To prove continuing works, I need the same campaign summary printed before and after the rebuild. One small helper prints money, the full date and hour, Red's respect toward Blue, and each global unit's name, owning clan, position and soldier and stack counts. It calls `ColculateSolders` first so `unit_count` is current. A second helper fetches the `sc_global_unit` component for an index, since I need it in several places.

Fights also save from outside the menu, so I simulate one. After rebuilding, I remove soldiers from unit 4 twice and flip unit 1 to clan 2. Then I persist them through `SaveUnits` with a list and `SaveUnit` on its own, rebuild once more and print again. Both partial save paths have to survive a reload, not just the full menu save. The run ends with Exit to menu after creating a `FightInfo` object. It prints whether `FightInfo` is gone, the `LoadLevel` pref and `Application.requestedLevel`. That needs `System.Collections.Generic` for the list.

The asserting tests go in a separate test class, so the program only has to show things. Those tests should pin down a few points. The label shows before the flag is set and clears a frame later. The stored money equals the new total. The player's x position is stored. After Exit and a rebuild, experience, fame, respect, throne, player stats, inventory, position, clan ownership, gate and tower, stack counts, per-clan respect and the clock all come back. Exit to menu should leave `LoadLevel` at -1, request "Loading" and reset the time scale to 1. Return should close the menu so that reopening it shows the buttons again.